The hex-to-text and byte helpers are reached through `Manufacturers.Functions`. They should be reached through the shared `Functions` namespace. Samsung label decoding and the other SNMP code are to call the helpers there, so that one copy is used everywhere. Leftover unused imports should also be cleaned up.

The Samsung label handling reads the varbind value and upper-cases it. It then passes it through `Manufacturers.Functions.TryToConvertHexToString` and upper-cases the result again, because the conversion can return mixed case. Other SNMP files in the `API` partial class use the same helpers from the Manufacturers side, for example `HexStringToByteArray` and `ByteArrayToString`, and one of them aliases `M` to that class. The helpers are being consolidated under `Quaberel.DataCollectionIntelligence.Functions.Functions`. Since this file already imports that namespace, I can call `Functions.Functions.TryToConvertHexToString` directly and keep the surrounding logic as it is.

I also drop the usings this file no longer needs: `Models.Core`, `Variables`, and the static import of `C_VAR`. I should still check that nothing here depends on a `C_VAR` member through the static import, because removing it would then break the build. A test should show that hex-encoded labels still decode and still come out upper-cased, including the IMAGING-to-DEVELOPER handling for the Samsung models.